The level editor tests and the special editor tests each carry their own copy of the logic that fills in and confirms a Mono file dialog: move it to a folder, type the path, click accept. Both copies should share one helper, so that a fix to this fragile, reflection-based dialog handling lands in one place.

In LevelEditorTests, FileName(path) returns an action that does several things. It finds the MWFFileView control and calls its ChangeDirectory through reflection to move to the path's folder. It puts the path into the combo box nearest the "File name:" label. It then starts a one-millisecond timer that presses the AcceptButton, so the answering timer can still handle any message box the click brings up. SpecialEditorTests does the same steps inline, except that it moves to its own Directory rather than to the path's folder. I will move this into a shared static class in the test project with Accept(dialog, folder, path). The folder stays a separate argument so that both callers fit.

In the level editor, FileName becomes a one-liner that passes Path.GetDirectoryName(path). The special editor test passes Directory and the dequeued path. It must still add the form to _accepted before the call, to keep its current order. The shared doc comment should keep the two warnings: the dialog starts in a folder that may be gone, and the click must come from its own timer. It should also say that the target folder must list no image, since I understand Mono's thumbnail thread deadlocks on a move or close. The existing tests that save and open through these dialogs are enough to cover this. No new test is needed.